The incident dialogs refer to enum members that the shared libraries no longer define, such as GroupTypes.Support, DateFormat.Numeric and DateFormat.UserDateFormat, so the web UI does not compile. Move this dialog, and its sibling pages, onto the current names so the UI builds again and keeps its behaviour.

This dialog filters correspondence templates by checking whether the rep's groups can reach each category through CategoryService.CanGroupsAccessCategory, passing GroupTypes.Support. It fills txtFollowupDate from DAYS_TO_FOLLOWUP with DateFormat.Numeric. Neither member exists any more. The renaming runs across the solution: permission roles like EDIT_ASSET become Asset_Edit, custom collection types become upper case, asset optional fields gain underscores, and DateFormat.Date and Time become ShortDate and ShortTime. So I map GroupTypes.Support to SupportRepresentative and the follow-up date to ShortDate, which is the format the other incident dialog now uses for the same field.

I could add aliases on the old names instead, but other pages already use the new names directly. Aliases would leave two spellings for each member. I keep the try/catch and the days > 0 guard as they are. One thing to check: Numeric and ShortDate may render differently, so any client-side parsing of txtFollowupDate needs a look. A test should pin down that template filtering still includes categories the rep's support groups can access, and that the follow-up date comes out in short-date form.